Dragging the control bars in the auto-popup main window does nothing useful today. The folder column and the upper row keep the widths and heights read from the saved settings, and a drag cannot change them. Users want a drag on the column bar to widen or narrow the folder column, and a drag on the row bar to deepen or shrink the upper row. The window should re-lay itself at once, and the new sizes should be remembered for the next start.

At setup, this controller copies ColSizeList[0] into colWidth[0] and RowSizeList[1] into rowHeight[1], both taken from DisplayModeDefined. DoResize forwards the new size to ClipMaster and then re-runs SetupMainForm_AutoPopupView. Nothing lets a control-bar drag change those two cached values or write them back. I'm adding an entry point that takes the bar type and the x and y deltas. ColBar0 adds x to colWidth[0] and RowBar0 adds y to rowHeight[1]; negative deltas shrink them. The result is stored in DisplayModeDefined, which is saved at shutdown, and SetupMainForm_AutoPopupView runs again. Keeping the local arrays and the defined lists in step is simpler than re-reading settings on every drag. Elsewhere the size lists are becoming float arrays, so the two setup reads need an int cast. DoResize already re-runs the auto-popup layout after ClipMainNewSize, so a window resize re-flows the panes the same way a drag does.

The caller that maps mouse drags to this method is elsewhere and still needs a look. I'm not clamping the sizes here. A large negative drag could push a column or row to zero or below, so minimum sizes probably need attention, either here or where the drag starts. A test should check that a ColBar0 drag changes only the column width and a RowBar0 drag changes only the row height. It should check that each new value lands in the matching DisplayModeDefined list entry, and that the layout runs again after each action.